The sound-playing console command stores its two arguments in variables named only param1 and param2, and a comment has to explain what the first one means. The other MischiefMaker commands are being tidied in the same way, so this one should also use names that describe the values: the target player and the sound to play. Console behaviour and output text stay exactly as they are.

At present the command reads _params[0] into param1 and the optional _params[1] into param2. For param2 it replaces "+" with a space, and it falls back to "zombiefemalescoutalert" when the argument is missing. It then resolves the client through ConsoleHelper.ParseParamIdOrName and looks the player up in World.Players.dict. The sound is played one second ahead of the player's position with linear rolloff. The generic names hide what each value is. That is why param1 carries a trailing comment, and why the reader of PlaySoundAtPositionServer has to go back up to see what param2 holds. The other commands are dropping the underscore-prefixed locals and names like cl for descriptive ones, so I am renaming to playerId and soundName to match. playerId is already the name used for the same value elsewhere.

This is a rename only. Both "not recognized" and "not found" messages must keep printing the raw first argument, now passed as playerId. The "+" replacement and the default sound name must stay the same. I also drop the now-redundant comment on the first argument. A test, if any, should check that a name such as "some+sound" is still played as "some sound" and that a missing second argument still plays the default.